The group bursting dialog for an email destination does not list the report's group values. After clicking the button to fetch the groups, the groups combo stays empty, so users cannot pick a group to burst on. It should list each distinct group value once.

In frmGroupBursting, the combo is meant to be filled by oSection_format. That routine adds the section's first report object value only when no existing item equals it, so East, West, East yields East and West. The routine is declared as a plain private sub with no Handles clause. I suspect nothing is wired to the section's Format event, so when cmdGet runs the report, the routine never fires and cmbGroups stays empty. The fix I want is to attach it with Handles oSection.Format instead of wiring it by hand with AddHandler, since oSection looks like a field meant for WithEvents. I still need to check that it really is declared WithEvents.

The test opens a small report whose group header GH1 groups on {Orders.Region}, with rows North, South, North. It shows the form, clicks cmdGet, and asserts that cmbGroups holds exactly North and South in that order. This pins down both that the event fires and that the duplicate North is skipped.